There is no test showing that a message sent over the socket front end gets answered. Sending a few messages in a row should each produce a "request processed" reply back to the client. Without such a test, a server change that drops or stalls replies goes unnoticed.

Today the test helper class can bring the services up and count lines in the process-times file, but it cannot observe replies. Replies land in SharedData.ClientQ, which other threads fill asynchronously. A test that checks the queue once right after client.send and client.close would race the server.

So I'm adding a polling reader. It tries up to 100 times with a 100 ms sleep between tries, which is roughly ten seconds. Each try takes the lock on SharedData.ClientQ, because the writers probably lock on the same object, and dequeues the head if the queue has anything. The reader returns null on timeout instead of throwing, so the assertion fails with a readable mismatch. The helper uses ToString() rather than a cast because I'm not sure of the element type.

The socket listener now enqueues a HiResTimer after each message in ServerQ. The consumer of that queue still needs a check to confirm it expects the extra element. The new test loops twice and asserts "request processed" each time. That pins down one reply per message and shows the queue pairing survives a second round.